Several comments in the tinnitus guide report view model, and in related report code, begin with short tags such as "h12am:". The tags carry no meaning a reader can act on and clutter otherwise useful explanations, for example of why the overview array is typed as LocalControlsOverview or which Behavior a lookup expects. The comments should read as plain explanations with these markers gone and their wording kept. Code behaviour must not change, so this is purely a readability cleanup for anyone maintaining the reports.

In this file the tag appears three times. One is on the comment explaining why the overviews array is declared as LocalControlsOverview[]. One starts the block comment describing the per-side InitializeProgramInformation overload. One trails the lookup of overviews[LocalControlBehavior.VolumeControl]. In each case the text after the tag is a real explanation, and the tag itself tells a reader nothing. I could reword the comments more thoroughly, but the explanations are accurate as they stand. A wider rewrite would mix a mechanical cleanup with editorial changes and make the change harder to check. So I only strip the prefix.

One small edge case is capitalisation. Where the comment sits on its own line and begins a sentence, as the InitializeProgramInformation block does, I capitalise the first word ("The per-side program rows..."). Trailing comments after code stay lowercase, which matches how the other trailing comments read. Nothing inside code changes, including the ToDictionary call and the indexer lookups, so behaviour is identical.

The same markers appear in the user instruction report view model, the AnswerCall and RejectCall report overviews, and the name-alias enum in the business tier facade. In the name-alias enum they use other suffixes, such as h12f, h12n, h12s, h12t, h12v and h12w. I clean those in the same pass so no stray tags remain, and I still need to search the rest of the solution for any others. There is nothing behavioural for a test to pin down. A successful build and an unchanged existing test run are enough, plus a search confirming no "h12" prefixes are left.